On the LogDb wizard page, the navigation buttons do not react when the user types or edits the SQL Express installer file path. They also do not refresh when the user returns to the page by going back. The buttons can stay enabled or disabled wrongly until some other control changes. The wanted behaviour: the button state always matches the current path text and the page state.

Today the page's entry handler returns true at once when the direction is not ENavigation.Forward, so that coming back keeps the earlier choice. On that path nothing re-evaluates the wizard buttons. Any state that changed elsewhere is left stale. Separately, m_txtSqlExpressFile only has autocomplete, resources and its name set up. No handler is wired to its text, so typing a path or clearing it never calls UpdateButtons. Probably only the radio and checkbox handlers and the browse button path do that today.

I am keeping the early return for non-forward entry, since resetting the selection is deliberately limited to forward navigation. I only call UpdateButtons before returning. For the text box I add a TextChanged handler that calls UpdateButtons, and I wire it in the designer-style initialization next to the other properties. Because the handler fires on every keystroke, UpdateButtons needs to stay cheap. Whether it validates that the file exists still needs a look. A test should check that typing and clearing the path toggles Next correctly, and that navigating back onto the page refreshes the buttons.